The damped-spring scale animation can only be driven by whatever scene or setup already feeds it its values. Unlike the accelerating scale animation, it has no way to be started from code on a given transform with a target, springiness, decay and optional lifetime. I'd like to be able to "pop" an object's uniform scale to a target from a script and have it settle there. Several other effects also have no test coverage: turning to face the camera, periodic rotation, following a touch, shoot-in, jump, keyed sprite tints and auto-alpha. Their end states should be checked so regressions get caught.

Today `AnimateScaleOnce_Spring` holds `targetValue`, `springiness`, `decay` and `currentValue`, and its documentation describes it as a damped spring on a single value. Below 1, decay makes the scale settle on the target. At 1 or above it keeps swinging. What it lacks is an entry point that a caller can use to aim it at a transform and start it. The accelerating scale animation already has such an initializer. Its convention is that a `timeUntilDestroy` of -1 means no timer, and the animation then runs until something else ends it. Users of the spring variant can't start it the same way, which is the gap I want to close.

I'll give the spring class an initializer that mirrors the accelerating one: transform, target, springiness, decay, then an optional `timeUntilDestroy` defaulting to -1, an `AniEndAction` defaulting to `disableScript`, and an optional finish callback. Matching that shape means callers can switch between the two variants without relearning arguments. I'd rather do that than invent a different pattern, such as setting public fields and relying on some other start hook.

Inside, it stores `myT`, copies the three spring parameters, and seeds `currentValue` from `t.localScale.x`. That way the spring starts from the object's present size rather than from zero or a stale field value. Because the animation is about uniform scale, reading only the x component is a deliberate simplification. A non-uniformly scaled object will start from its x size. It then assigns `_Update` to `updateFunction` and subscribes it to `UpdateControl.myEvent`. Finally it calls one of the two `CreateEnd` overloads. The timed one is used when `timeUntilDestroy` isn't -1; the untimed one otherwise. The -1 sentinel is compared exactly, as the accelerating version does.

For the test, I'll add a "pop" object to the existing spring test. It is initialised to target 2 with springiness 0.1, decay 0.8 and a 2.5 second timer. After the existing three-second run, its x scale should equal 2 to two decimal places. Decay below 1 should have settled it by then, and the timer ends the script before the run finishes. The tolerance matters because a damped spring only approaches its target. I'll also pass the object's own transform, which checks that the seeding from current scale doesn't throw things off.

Separately, I want a broader test of effects that currently have no coverage, each checked by its end state after a long enough run. `AnimateOnce_Rotation_Target` should match the camera's rotation and disable itself. `Animate_PeriodicRotation` with a flat 45 curve on z should end at Euler(-90, 0, 45). `Animate_MoveToward` should land on the camera's world point for the current touch position. `Animate_ShootIn` and `AnimateLetter_Scale` should both be destroyed. `PrivateAnimate_ObjectJump` should come back to y of 0 and disable. `Animate_TKSpriteColor`, with three keyed colours, `maxCounter` 2 and once mode, should finish red and disable. `AutoAlpha` fading from 0 to 1 over half a second should reach full alpha.

Intermediate checks at 0.3 seconds pin the interpolation too. The sprite's blue channel should be mid-blend, and the alpha should be partway up. Otherwise a component that jumps straight to its final value would also pass. `UICamera.currentTouch` is static, so the test sets it and clears it at the end. That keeps it from leaking into other tests.